Stale returns are not recorded as out of stock. The transaction has no OUTOFSTOCK status, and in the kit-return path the related record's OUTOFSTOCK status is set but never saved. Both should persist OUTOFSTOCK so reports and later lookups classify these returns correctly.

StaleReturnTransaction fills in the transaction, assigns BatchId from mgr.TransactionBatchId, calls ForceForeignCribTransaction, then calls t.Update(transaction). It never sets t.Status, so the stored row has whatever status it had before, not OUTOFSTOCK. I'll set t.Status to (short)TransStati.OUTOFSTOCK right after BatchId and before ForceForeignCribTransaction and the update. I place it before that call in case it reads or adjusts status, though I still need to check that it doesn't overwrite Status. I'll also add the status to the summary comment.

The kit path has a separate bug. It sets Cost to zero and SerialID to kitEssence.SerialId, calls rel.Update(context), and only then assigns rel.Status. The status change is never saved. Moving the Update after the Status assignment fixes it, with no extra write. Tests should read both records back after saving and check that each has OUTOFSTOCK, and that the kit record's cost is still zero and its serial ID unchanged.